The inventory UI tests pick grid rows by position: they double-click or select "row 0" or "row 1" and assume that this is PANDOL, ASPRIN, vendor 10001 or record 10001. That only holds while each grid happens to list rows in the order the test inserted them. A change in sort order, a default sort or an extra seeded row makes the tests act on the wrong record. They then fail with confusing mismatches, or pass for the wrong reason. Each test should instead choose the row it means by the record's identifying value, as a user reading the grid would.

Right now the private `DoubleClick(grid, row)` helper sets `grid.CurrentCell` to `grid.Rows(row).Cells(0)` and then performs the double-click. Every caller passes a literal index, mostly 0. The item-delete test goes further and sets the current cell to `Rows(1)` directly, counting on ASPRIN being second. Nothing checks that the row at that index is the record the assertion later expects. A test only works because insert order and display order agree today. Display order depends on each form's query and grid settings, and the tests do not control those.

The cause is that the tests identify records by position, not by identity. Each of these grids shows a natural key in its first column: item number on the stock and select-item grids, damage, order and payment numbers on the history grids, and the vendor code on the vendor pickers. So the fix is to locate the row whose first cell equals a given key and make it current. The double-click helper then takes that key instead of an index. Call sites become self-describing: `DoubleClick(..., "PANDOL")` says what the user is opening, while `0` says nothing.

I want the lookup to be a shared helper, `Pick(grid, key)`, on the `Ui` base, not private to this class. Other UI test classes probably select rows the same way and will want it. That is also why this class should inherit `Ui` directly instead of `MasterDataUi`. I still need to check that nothing this class uses was supplied only by `MasterDataUi`, such as setup, `Exec` or form helpers. I also need to check that `Open`, `Run`, `OnForm` and `Answer` all resolve from `Ui`. An alternative would be to sort the grid or pin the query order inside the tests. That couples the tests to the form internals and still hides which record is meant. Matching on the key is closer to what a user does.

On edge cases: if no row has the key, `Pick` must fail loudly with the key and grid name. Silently leaving the current cell alone would bring back the wrong-row problem. Comparison should use the cell's value as text, because some first columns are numeric and others are strings. If two rows share a key, taking the first is fine for this seeded data, but it is worth a comment. I also need the new-row placeholder, if a grid allows adding rows, to be skipped safely when its value is null.

Some reads still use fixed coordinates. The stock test, for example, reads `dgrdItems.Item(8, 0)` after the double-click. That read has the same ordering exposure. I should check whether it needs to read from the picked row too, perhaps via `CurrentRow`, to be consistent. Otherwise I leave it alone.

The tests themselves pin the behaviour. Each existing assertion already names the expected record, such as "PANDOL|Tablet|PANADOL|2030/01/01", "10001|Acme|120|380|Cash" and "10001|2024/May|Acme|1". Once selection is by key, those assertions check that the right record opened regardless of grid order. The admin-edit test picks ASPRIN, not the first item, which keeps it a real check that a different item can be chosen. The test suite runs serve as the check.